The test for `AddressableAssetGroup.AddReference<T>` only covers `GameObject`, and it checks the native type argument against the same pointer store the wrapper reads. It would probably still pass if the wrong or an unresolved class were sent. I want it to prove that, for an ordinary asset type like `Sprite`, the generic call gets the real native class. Loaded-asset wrapping, reference passing and load counting should still be checked.

Today the test registers a handler for `AddReference`, records the method's `TypeArguments` and the reference pointer, and returns a fresh native `AddressableAsset<GameObject>`. It then asserts the type arguments equal `Il2CppClassPointerStore<GameObject>.NativeClassPtr`. That check is circular: the expected value comes from the same store the wrapper probably uses to build the generic instantiation. If the store held a wrong or zero pointer, both sides would match. `GameObject` is also used heavily by the harness, so its class is probably resolved early, which could hide a missing lookup for other types.

I'll switch the generic argument to `Sprite` throughout: the native object the handler returns, the `AddReference<Sprite>` call, and the `IsType` assertion. For the expected type argument I'll take the class from the host's own registry with `NativeHost.Class("UnityEngine.CoreModule.dll", "UnityEngine", "Sprite")`, not from the pointer store. That pins the generic instantiation to the real native class. The other checks stay as they are: the returned pointer equals the one the handler made, the reference pointer reaches native code, `LoadAsync` fires its callback, and `NumAssetsLoading` is 2. If the wrapper depends on the store being filled in some other way, this test should show it.